The tilt-to-rotate code in SceneInit is hard to follow because its fields have vague names. `z` holds the angle we are rotating toward, `temp` holds the current Euler angles applied to `cj`, and `flag` holds the sign of the step. Anyone maintaining the accelerometer handling has to work out these meanings from how the fields are used. I want names that say what each one holds, and the tilt behaviour must stay exactly as it is. The same applies to a similarly vague local in the target placement code.

Today, when the x acceleration moves more than 0.04 from `originX`, the code sets the step sign from which way it moved and stores the new baseline. It turns rotation on, computes a target angle of `accer.x*20` and clamps it to -20..20. While rotating, it adds `speed*flag` to the z component of `temp` each frame. It snaps to `z` once it reaches or passes it, then writes `temp` to `cj.localEulerAngles`. Nothing is broken. The problem is readability: `z` is easily confused with the z component of `temp`, which is what it is compared against, and `temp` is not temporary at all because it persists across frames.

I'm renaming `z` to `targetZ`, `temp` to `angles` and `flag` to `direction`, and updating the comment so it refers to `targetZ`. I'm keeping this a pure rename rather than restructuring it, for example into `Mathf.MoveTowards`. A rename is easy to review, and any change in stepping or snapping would alter how the tilt feels.

The block under the Chinese comment maps 180..340 to 340. Right after the clamp it can never be true. Fixing that is a behaviour question for a separate look, not part of a rename. These fields have no access modifier, so they are private. They are probably not referenced elsewhere or serialized, but a project-wide search should confirm it. The local in AnimalJianba gets the same treatment (`sm` becomes `jitter`). A check should confirm that, for the same accelerometer sequence, `cj.localEulerAngles` follows the identical per-frame values and stops at the clamped target.